The title screen's Start preloads a fixed list of UI effects into ResourceMgr. Those effects belong to other screens, and their art is missing, so the host has to register blank placeholder prefabs just so the title loads. The title should load only what it needs, with no placeholders.

Today MainTitle keeps a public static array, UI_EFFECTS, naming the effects the screens use (FX_MonsterUp, the gacha effects, item, skill-icon and level-up effects). Its Start loops over that array and calls ResourceMgr.PTR.AddEffects for each name, so GetEffect can copy them later. The only other user is the scene setup in Views.Title. Because the art is missing, it registers an empty prefab under "Prefab/Effects/" plus each name, and the preload then finds something. The title screen shows none of these effects itself. It is just an early place the caching happened.

I'll delete the array, the preload loop in Start, and the placeholder registration in Views.Title together. Removing only the registration would break the preload, and keeping the array would leave a dead constant. Some screen probably still calls GetEffect for these names, so I need to check whether ResourceMgr loads an effect on demand or expects it to be cached first. A test should build the title scene with no effect prefabs registered and confirm that Start finishes and the title shows normally.